In gap analysis, selecting a whole message type or table type in the specification filter tree leaves its messages or tables out of the comparison. Only child nodes selected one by one are counted. Selecting a parent should include every child filter under it, so that profile comparisons such as "compare versions" find the real differences.

When the selected filters are collected, the code walks each message type node's MessageFilterNodes and keeps a filter only when the child node's own SelectionType is Selected. Table filters are collected through TableFilterNodes in the same way. A parent node can be marked Selected while its children keep some other selection state, probably when auto-select-all sets only the top level. In that case those children are skipped, the messages and tables dictionaries stay empty, and the comparator reports nothing.

I will widen both conditions so a child also counts when its Parent's SelectionType is Selected. I keep the null check on MessageFilter and TableFilter. Changing the checks where filters are gathered is less intrusive than pushing the selection state down the tree, which could affect the UI. This assumes Parent is set on every filter node, and that still needs checking. A test should build a model with AutoSelectAllFilter, compare two profiles that differ only in field length, and assert that exactly that one difference is found.